Two problems in the task models. Building procedure or statement options writes a debug copy of the options XML to fixed paths on one developer's C: drive, under both a Phoenix and a falcon folder. On any other machine that write can fail or scatter files. Those copies should go to the current session's temp folder instead. Separately, when a BY group is used, generating code a second time should give exactly the same PROC SORT step as the first time, sorting the user's own library and dataset.

Three option builders end by calling optionsx.Save with a hard-coded absolute path: propgrid2.xml for procedure options and propgrid1.xml for statement options. Two point into a Phoenix tree and one into a falcon tree. These are debug dumps, but they run on every call, so they depend on a directory that exists only on one machine. I'll keep the dump and build the path with Path.Combine from Util.CurrentSession.TempFolderPath, using the same file names. The two statement-option builders will both write propgrid1.xml, as they effectively did before. I still need to check that Path is imported and that a current session is always set when these run, for example under the new tests.

The BY-group branch calls GenerateProcSortCode, which reads the current DATA= value, and then redirects DATA= with SetDataStatement("WORK", "SORTTempTableSorted"). The comment claims the KEEP list is built before the redirect. That only holds on the first pass. On a later GetCode, DATA= probably still points at the sorted work table, so the sort step would read from its own output. Rather than changing GenerateProcSortCode to take the source explicitly, I'll point DATA= back at root's CurrentLibrary and CurrentDataSet just before generating the sort code. The redirect that follows stays as it is. I'll rewrite the comment to match.

A test should open Means through TaskManager.OpenModel and assign an analysis variable and a BY variable. It should then check that the sort reads MYLIB.CLASS with the KEEP list and that PROC MEANS reads WORK.SORTTempTableSorted. GetCode should return identical text on two calls. After the BY variable is removed, PROC MEANS should read MYLIB.CLASS again.